The range commands in this adapter's command list interfere with each other. Choosing a range command listed before "Data range" can apply the data range values, or be enabled or disabled by the data range state, instead of using its own. Each command should use only its own range and availability.

In this iterator method, the "Data range" region assigns to rangeAvailable, minimum and maximum, which are declared earlier in the method and probably filled by earlier range regions too. The yielded command's action and can-execute lambdas capture those variables, not copies of their values. C# closures capture variables, so any earlier command that closed over the same three variables sees the data range result once enumeration passes this point. Its label is already fixed, but its behaviour is not. Invoking it calls UpdateModel with the data minimum and maximum, and its enabled state follows whether the data range is available.

I want the data range command to own its own variables: dataRangeAvailable, dataMinimum and dataMaximum, declared inline as out variables from GetDataRange. Earlier regions then keep their captured values intact. The label and the can-execute check should read the same new flag. I should check the earlier regions for the same reuse. A test should enumerate the full command list, then execute an earlier range command and check that UpdateModel receives that command's bounds, not the data range's.